In CheckHighestRate, the generic names `temp` and `tempRate` hide what each value means: one is the resulting rate tier, the other a card's star level. Readers have to trace the code to find out. The names should say what the values hold, with behaviour unchanged.

CheckHighestRate starts with RateType.ONE_TWO and a highest star level of 1. If cardList is not null, it looks up each card's StarLevel through StaticDataManager.shareManager and keeps the maximum. It then maps that maximum to THREE when it equals 3, to FOUE_SIX when it is above 3, and to ONE_TWO when it is below 3. Nothing is wrong with the logic. The trouble is that `temp` is really the returned rate and `tempRate` is really a star level, and the second name wrongly suggests it is a RateType. I am renaming them to `rate` and `starLevel` and leaving the odd enum member FOUE_SIX alone, since renaming it would reach other files. The same kind of cleanup is going into a few other classes.

Both variables are locals, so nothing outside the method is affected. A test should still pin down the mapping: a null or empty list gives ONE_TWO, a maximum of 3 gives THREE, and a maximum of 4 or more gives FOUE_SIX.